The workflow request classes still live under the old TALDAREN namespace, and they import TALDAREN types, while the codebase is moving to the CMS root namespace. GetFeedbackFromUserActivityRequestInfo should join the rest of the workflow requests under CMS.Business.Workflow.Requests. The invoker type name it records also has to match the renamed type, or the request can probably no longer be dispatched to the right invoker.

GetFeedbackFromUserActivityRequestInfo is declared in TALDAREN.Business.Workflow.Requests. It imports TALDAREN.Business.User, TALDAREN.Business.DataDriven and TALDAREN.Ui.Workflow.Activities. Both constructors, the parameterless one and the one taking requestId, name, instanceId, sourceObject and userInfo, set activityRequestInvokerClassname to a hard-coded assembly-qualified string, "TALDAREN.Business.Workflow.Requests.GetFeedbackFromUserActivityRequestInvoker, IxvoTor". The same renaming is under way in the sibling requests, such as DocumentSelect, GetFeedbackUsers, GetFeedbackDocument, GetWids, DelayActivityIntervalResolve and DocumentScan. So I keep this file in step: change the namespace and the usings to CMS, and rewrite both invoker strings.

The strings matter most. The compiler checks the usings, but the classname is probably resolved at runtime, so a missed "TALDAREN." prefix would still build and then fail when the invoker is looked up. Only the namespace part changes. The assembly name IxvoTor stays as it is. The invoker class itself has to end up in CMS.Business.Workflow.Requests for the new string to resolve, and I still need to check that. Requests serialized earlier may carry the old name, which is also worth a look. A test should build each request through both constructors and confirm that activityRequestInvokerClassname resolves to a loadable type.